The hinged door component is called Puerta_x. That name is hard to read and says nothing about what the class is. Many things depend on it: the player's look-and-use logic, the door triggers, the hit-activated button, the level-two double-door event, and the door tests. The class should be renamed PuertaVieja so it reads as a normal Spanish identifier like the rest of the code and marks this as the older door implementation. Behaviour must not change: opening, locking, keys, picklocks and the double door should all work as before.

Today the swinging door is the class Puerta_x, a MonoBehaviour declared next to puerta_variables. Other scripts reach it through GetComponent or GetComponentsInChildren. Player checks picklock, locked, tieneLlave and room to choose the crosshair and mark that a key is held, and it calls Interact(true, 2.2f) on use. TriggerPuerta calls Interact and flips locked. TriggerDesbloquearPuerta and onHitActivarBoton unlock the door, and onHitActivarBoton opens it too. eventoAbrirPuertaLvl2 opens both wings through GetComponentsInChildren. The name is the only problem. It is unclear what the suffix means, and it reads badly beside names like TriggerPuerta.

This is a pure rename to PuertaVieja. I am not moving fields or changing Interact's signature. All generic type arguments and declarations must be updated together or the build breaks. The compiler will catch any I miss, so there is little risk of a silent leftover. The one thing the compiler cannot check is any reference by the old name as a string, or serialized component data in scenes and prefabs. Unity ties a MonoBehaviour to its script asset, so the class name probably has to match its file name for the component to resolve. That needs a look, along with any scene or prefab that already has the component attached. The string tags such as "puerta" are a separate thing and stay as they are.

In the door test class, the Door helper builds a GameObject with the "puerta" tag, a 180° Y rotation, a BoxCollider and an AudioSource, then adds the door component through Rig.Add. It has to return the renamed type. The local declarations in each test must follow, including the foreach over the two wings in the level-two test. None of the test logic changes. The assertions about swinging open with sound, locked doors taking the room key, the picklock game and its reset, triggers and hits, and the two-wing scene already cover the behaviour the rename must keep.

So the tests should keep pinning down what they do now: the component can be found under its new name on the tagged GameObject, and every caller still drives it the same way. When they pass unchanged apart from the type name, that is the check that only the name moved. A failure in the picklock or level-two paths would not mean a caller still points at the old type, since such a caller would not build.